The mirror shader's custom material inspector breaks down when several materials are selected at once. When I pick a blend-mode preset such as Cutout, only the material that is drawn first gets the new render queue and alpha keywords. The other selected materials keep their old queue and keywords, so their state no longer matches their blend properties. The Vector3 bounds fields also cause damage: drawing the inspector alone copies one material's bounds onto every selected material. Presets should apply to every selected material, and bounds should only change when I actually edit them.

Right now the blend-mode switch in the GUI writes the render queue directly to `target.renderQueue` and calls `target.EnableKeyword` / `DisableKeyword` for `_ALPHATEST_ON` and `_ALPHATOMASK_ON`. The float properties in the same branch, such as `zWriteProp`, `srcBlendProp` and `alphaClipProp`, go through MaterialProperty. MaterialProperty setters already fan out to every object the editor has selected. The queue and the keywords are set on a single Material. With a multi-selection, the other materials end up with the Cutout blend factors and `_AlphaClip` but still hold their old queue and old `_ALPHATOMASK_ON` keyword. That is an inconsistent state.

The fix follows the same idea in both places: act on `materialEditor.targets` instead of `target`. For the keywords, I loop over the targets cast to Material and enable or disable the keywords on each one. The render queue goes through a `SetRenderQueue(materialEditor, ...)` helper so the three preset branches do not each repeat a loop. I still need to check where that helper sits in this class and make sure it sets the queue on every target. I could also route the queue through the editor's own render-queue field, but the presets pick a queue themselves, so a direct per-target assignment is simpler.

The Vector3 bounds drawer has a separate bug. It reads `prop.vectorValue` and then always assigns a new Vector4 back, every frame, whether or not the user touched the field. With mixed values, `vectorValue` reports one material's value, so that write copies the first material's bounds onto all the others as soon as the inspector is drawn. Wrapping the field in `EditorGUI.BeginChangeCheck` / `EndChangeCheck` and writing only when the user edits the field solves this. The w component is still carried over from the read value as before. After an edit, every selected material gets the first material's w along with the new xyz. That matches the old behavior for a single material. For multi-select it is acceptable, because it only happens when the user edits.

Edge cases: the existing comment says the alpha keywords are set only in the preset branches and not by the Custom controls. That stays true, and I am not extending keyword handling to Custom here. The `foreach (Material material in ...)` cast assumes every target is a Material, which holds for a material editor. With a single selection, `targets` holds just that one material, so single-material behavior does not change.

Other changes go in alongside this. The test helper `Materials` now takes one values string per material, which lets a test give two materials different bounds. The NamespaceHelper and PluginDescriptor editor fixes travel with this work but are independent of it.

The test should select two materials, "Mirror" and "Glass", with different `_CustomProbeBoundsMax`, then apply the Cutout preset and edit only Bounds Min. It should assert that both materials report renderQueue 2450 with keywords `[_ALPHATEST_ON]`. It should check that `_CustomProbeBoundsMin` becomes 2,3,4 with the w of 7 preserved. It should also confirm that Glass's untouched `_CustomProbeBoundsMax` stays 5,5,5,5 rather than being overwritten by the first material's value.